The sensor limit and span helpers read the two ends of fixpoint table 0 and table 1 by typing the item names as raw strings in six places. One of them spells the suffix with a lowercase "y" where the others use "Y". The spelling doesn't match the project's shared item-name constants either, so a rename or typo can silently break the lookup. The local variables dblXA and dblXB also hide what they hold. I want these lookups to use the shared names, the code to read clearly, and the computed limits to stay the same.

Six methods (FncGetSensorLowLimit, FncGetSensorHighLimit, FncGetSensorMinSpan and their Sensor2 counterparts) share one block for sensor types 244 and 245. The block reads entry 0 and entry 31 of fixpoint table 0 or table 1 through _objDtgItems.GetItemCurrentValue and parses them with the current culture's number format. The low-limit methods return the smaller end and the high-limit methods return the larger. The min-span methods return the end minus the start, divided by 100. Every lookup passes a literal such as "FIXPOINT_TABLE0_VALUE31_Y". The table-0 start is written "FIXPOINT_TABLE0_VALUE0_y", with a lowercase y.

Copying the same literals into six methods has already let an inconsistency slip in. I still need to check whether GetItemCurrentValue matches keys case-sensitively, because that decides whether the lowercase key has been returning the right item. I also need to check that the constants in Constants carry the exact item names the data grid uses. The constant names say FIXEDPOINT and the literals say FIXPOINT, so the constant values need a direct check rather than an assumption. Once the constants are confirmed, I want every lookup to go through Constants.SVD_FIXEDPOINT_TABLE0_VALUE0_Y, SVD_FIXEDPOINT_TABLE0_VALUE31_Y and the two TABLE1 equivalents. That gives one source of truth for the names.

I could pull the duplicated read into a shared helper that returns both ends. That would be a larger structural change across six methods with slightly different fallbacks, though. For now I stay with the existing shape and fix the names and readability only. I rename dblXA and dblXB to dblTableStart and dblTableEnd, because the existing comment already describes them as the ends of the table.

While doing this I tidy the min-span arithmetic. Wrapping (end - start) / 100 in Convert.ToDouble with a format provider does nothing, because the value is already a double. I return the expression directly. In the fallback path, FncGetSensorMinSpan currently stores one hundredth of the high/low difference back into dblXA before calling GetSensorLimit, and FncGetSensor2MinSpan does the same before returning it. I inline the expression in both so the variables hold only table ends. The fallback results stay the same: the comment's example of -200 and 850 still gives 10.5 before GetSensorLimit is applied.

For edge cases, the comparison is still "end <= start". When the ends are equal, low and high both return that value. For an ascending or descending table, low picks the minimum and high the maximum, as the comment's example of 150 and -50 giving -50 describes. The min span is computed exactly as before, including its sign when the table runs downward. For type numbers above 245 that reach the block, neither branch fires and both ends stay 0. That is unchanged too. Nothing outside this file should need to change, provided the constants already exist with the right values.

A test should set known values for entries 0 and 31 of both tables and check low, high and min span for types 244 and 245. It should cover an ascending table, a descending table and equal ends, and for the Sensor2 variants it should check that the results match the current ones. One case should store the table-0 start under its canonical name and confirm it is read. Another should cover a fallback type to pin the GetSensorLimit path. Parsing under a culture with a comma decimal separator is worth one case as well.